The codebase has collected small bits of dead or redundant code that make it harder to read. Examples are locals that are assigned and never used, copies of values made only to be passed straight on, and temporaries that exist only to be returned. The aim is to tidy these away across the game code, including the instruction-step screen, with no change in what players see or how the game behaves.

In the `InstructionStep` constructor, a `Viewport` is read from `ScreenManager.colMan.device` and then never used. The step's fields are only set from the arguments. In the draw routine, `tc` is built field by field from `c` (R, G, B, A). Because `Color` is a value type, `tc` is just an exact copy of `c`. It is used only to draw the two description strings, while the title is already drawn with `c`. I'll drop the unused viewport read and pass `c` directly to both description draws. The shadow colour `sc` stays as it is, since it really does differ: it is black with `c`'s alpha.

The same cleanup is happening in the other files. In the controls `GetInput` and the player's `GetInput`, I'll return the call result directly instead of going through `p`. In the lap-time loops, the copy of the loop variable can go. In `HalveCoins`, I'll remove the redundant cast and give the count a clearer name.

None of this should change behaviour. The one thing to confirm is that dropping the viewport read is harmless. Reading the property probably has no side effects, but the device access is worth a quick look. A good check is that the instruction screens look identical, with the same text colour, alpha fade and shadow. It is also worth confirming that `HalveCoins` still drops 3 coins and keeps 4 when starting from 7.